The monitor server turns any incoming bytes into objects of whatever type the stream names, and only afterwards checks whether the result is a Dalretra_Device_Request. Objects of unrelated types are fully built before being thrown away. The server should refuse anything beyond what a device request is made of: its own library's types and plain values. Valid requests from existing clients must keep working without any change to the wire format.

Right now the redirect handler creates a BinaryFormatter, calls Deserialize on the memory stream, and only then compares RR.GetType() with typeof(Dalretra_Device_Request). That comparison comes too late, because the formatter has already resolved and built every type named in the stream. Switching to a different serializer would change the format that clients send, so I'd rather keep BinaryFormatter and give it a SerializationBinder. BindToType runs for every type in the stream before any object of that type is built. My binder resolves the assembly-qualified name with Type.GetType, without throwing on failure, and accepts the type only if it passes an allow check. Otherwise it throws a SerializationException. That exception is raised inside the existing try, and I still need to look at what the catch does so that a refused payload ends up as a non-redirect.

The allow check accepts types from the assembly that holds Dalretra_Device_Request. It also accepts primitives, enums, string, decimal, DateTime, TimeSpan and Guid. Arrays are judged by their element type. Generics are accepted only when the definition is List<>, Nullable<> or comes from the request's own assembly, and every type argument must pass the same check. Anything else, such as Dictionary, is refused, so I need to check the fields of the request classes for collection types I haven't listed. Tests should cover three things: a real Dalretra_Device_Request still round-trips, nested lists, arrays and nullable fields are accepted, and a stream that names an outside type fails during deserialization instead of reaching the type comparison.